The "App.Version" value in the diagnostics table is sometimes wrong or fails when the process's current working directory is not the application folder. It should always report the running assembly's file version, whatever directory the app was launched from.

Right now the diagnostics routine passes `Assembly.GetExecutingAssembly().ManifestModule.Name` to `FileVersionInfo.GetVersionInfo`. That property is only a bare file name, so the call resolves it against the current directory, not against where the executable actually lives. If the app is started from a shortcut, a scheduler or an updater with a different working directory, the lookup hits a missing file or a same-named file elsewhere. Using `Location` gives the full path of the loaded assembly and removes that dependency.

The same pattern appears elsewhere: the version helper property, `VersionBriletia` (whose comment mentions resolution against the current directory and should drop that), the database updater and the startup update check. They all need the same fix so every version readout agrees. In the startup check, `EntryPoint` still feeds the name passed to `HayActualizacion`, so it stays. A test should launch from a foreign working directory and check that "App.Version" matches the assembly's file version.